On a fresh Windows machine the program cannot open its database. The connection string names a Jet workgroup file, system.mdw, resolved against the working folder, and nothing creates it when it is missing. Startup should make that file when needed, so a new install opens cleanly.

Today startup sets the connection string with AccessDB.SetConnectionString, builds the database path beside the program, and calls Database.Create only when the .mdb is missing. Database.Create uses ADOX on Windows to make the empty Jet file, then runs the embedded schema. The connection string also names system.mdw, which Jet resolves against the working folder, and no code ever creates that file. So on a clean install the first open probably fails, whether or not the .mdb exists. That is why the workgroup check has to run on every start, before the database file check, and not only inside the "database missing" branch.

I will move the ADOX catalog call into a small shared helper. A second helper will use it to create system.mdw with "Create System Database=true" when the file is missing, on Windows only. It resolves the path with Path.GetFullPath, so it matches the file Jet looks for. Where ADOX is not registered, the helper still does nothing, as Create does now. The file header comment needs updating. A test should confirm that a missing system.mdw gets created, an existing one is left alone, and non-Windows runs skip the step.